Button sounds don't respect the sound setting or the restart state. With sound turned off, the back button still plays its click. Tapping the restart button repeatedly while a restart is already running plays the level-recreate sound on every tap, even though the restart itself is skipped. Separately, restarting the level from the panel doesn't first deal with a compilation that may be running, unlike what a restart should do. Sound-off should mean silence everywhere, and one restart should sound and behave as one.

Today BackButtonClick sets the Animator's "Clicked" flag, calls BackButtonClicked, and then always plays ResourcesCache.Click. A doc comment even records that it ignores ResourcesCache.SoundOn, unlike every other button. In the Update hit test for the restart button, the ReCreateLevel sound on MainFlow's AudioSource is checked only against SoundOn. It sits before the LevelIsRestarting check, so every tap that hits the collider plays it. Only the click and the actual restart are guarded. So the cause of both complaints is simply where the sound calls sit relative to the guards.

I'll wrap the back button's click in the same SoundOn check the other buttons use and drop the comment that described the old behaviour. For restart, I'll move the ReCreateLevel call into the inner block, next to the Click call, so it is gated by both LevelIsRestarting and SoundOn. I could add a separate guard just for the sound, but putting it beside the click keeps one place where "a restart actually starts" is decided, and the two sounds can't drift apart. The "Clicked" animator flag still fires on every hit. That is visual feedback only, and I'm leaving it alone.

The panel path that destroys TutorialHand and then calls RestartControlPanels and RestartLevel for the selected pack and level should call CheckCompileRestarting first. That way a running compilation is probably stopped or paused before the level reloads. I still need to look at what that method does with the running state. Tests should pin down three things: no click from the back button when sound is off; exactly one ReCreateLevel sound across rapid repeated taps during a restart; and the compile state being handled before the panel-triggered restart.